The down-drive button script for the tank is hard to read. Its boolean checks go through a local `value` that is always true and a copied `flag`, which gives tests like "flag != value" or "hareketengelle != value". String building goes through `RuntimeServices.op_Addition` calls instead of plain concatenation. The drive and release logic is simple, but reading it means untangling these indirections. Please rewrite these spots in plain, idiomatic C# so the conditions say what they mean. Behaviour must stay exactly the same: same log messages, same player lookup, same force, same press toggling.

In `Start`, `Update` and `OnPress`, the code sets a local `bool value = true` and compares against it. In `OnPress` it also copies `durum` into `flag` before testing it. Because `value` is always true, each comparison is only a plain boolean test. `MPdurum == value` means `MPdurum`. `flag != value` means `!durum`. `tankjs.hareketengelle != value` means `!tankjs.hareketengelle`. `flag == value` means `durum`. In `adkontrolfn`, the `RuntimeServices.op_Addition` calls join strings, and C# `+` does the same. So the log text "kontrolson:" + name + "tnk" and the `GameObject.Find` target name + "tnk" stay identical. The same tidy-up applies in the bomb button's `OnClick` and in the intro player controller's `FixedUpdate`, which compare against a local `bt` or `value` in the same way. Those should get the same treatment so the pattern goes away everywhere.

I have to be careful about one thing in `OnPress`. `flag` is read before the `if`, and `durum` is written only inside the first branch. The `else if` runs only when that first branch did not run, so `durum` still equals `flag` when it is tested. Testing `durum` directly is therefore equivalent. The `else if (durum)` becomes logically redundant after `!durum` fails. Still, I'll keep it as an `else if` instead of collapsing it to `else`, because that keeps the structure recognisable. In `Update`, the mouse-up block may set `durum = false` before the early-return check. The old code copied `durum` into `flag` only after that block, so reading `durum` directly at the same point behaves the same. The later `&& durum` in the force condition also stays as it is.

I'm not changing any numbers, messages or component lookups, including the 55× force factor and the "sagi>>true"/"asagi>>false" logs. A test should pin down three things. Pressing toggles `durum` and calls `hareketdurdur` on the second press. Releasing the mouse clears `durum` and `hareketsw`. Force is applied only when `hareketengelle` is false and `yeredeg` is true.